The five custom buttons (cusButton1 to cusButton5) on the active-call screen look clickable, but pressing them does nothing. The call's view model never learns which one was pressed or when it was let go. These buttons need to send both press and release to the view model, identified by the button's name, so that actions depending on holding a button work during a call.

Today the constructor of ActiveCallUC only calls InitializeComponent, and its own comment says no handlers are attached. So the custom buttons render but nothing reaches ActiveCallVM. The view model already has a ButtonAction that takes a button name and a CommonUI.Enumerations.ButtonState (OnPress or Release), and that is the entry point I want to feed. A Click handler or a Command binding would only report the completed click, not separate press and release edges. Button exposes IsPressed as a dependency property, so I can watch ButtonBase.IsPressedProperty with a DependencyPropertyDescriptor and call AddValueChanged for each of the five buttons. True maps to OnPress and false maps to Release, and this follows mouse, touch and keyboard presses alike. The handler forwards button.Name.

DataContext might not be an ActiveCallVM yet, so I use a null-conditional call. The subscriptions are never removed. That probably matters only if the control outlives many calls, and I should check it later. A test should confirm that pressing and releasing each button produces exactly one OnPress followed by one Release, carrying the correct name.